The base IOEntity's two virtual Int32 methods now go by Method_Public_Virtual_New_Int32_0 and Method_Public_Virtual_New_Int32_1. ElectricGenerator still overrides the old names, so it no longer matches the base class. The generator's overrides need to line up with the current base names so the class builds and dispatches again.

ElectricGenerator overrides Method_Public_Virtual_Int32_0 and Method_Public_Virtual_Int32_1. The first calls Il2CppObjectBaseToPtrNotNull only to check the wrapper is bound, and its comment says the returned pointer is discarded. The second follows the same pattern. Sibling IOEntity subclasses are being moved onto the _New_ names, among them ElectricBattery, CeilingLight, ElevatorIOEntity, TimerSwitch and ANDSwitch, and so are subclasses of other bases such as SmartSwitch and IndustrialStorageAdaptor. Those renames suggest the base now declares Method_Public_Virtual_New_Int32_0 and Method_Public_Virtual_New_Int32_1. If so, an override keyed to the old names has nothing to override and will not compile.

The fix is to rename both signatures and leave the bodies and attributes alone. Adding forwarding members under the old names would break the naming pattern the sibling classes now follow. One thing still needs a look: the NativeMethodInfoPtr fields in ElectricBattery keep their old names, so this class's fields probably stay as they are too. Callers that invoke the old names on ElectricGenerator need a search. A test should confirm the project builds and that calls through an IOEntity reference reach the generator's overrides.